The HUD script has accumulated clutter. It looks up its components through the old untyped calls, one of them by a string name. It computes two width and height values that nothing reads. It wraps strings that are already strings in extra parentheses and a ToString call. I want this tidied so the script is easier to read and maintain, with the HUD's behaviour and on-screen text unchanged.

In Start, the script fetches Race_Manager with GetComponent(typeof(Race_Manager)) plus an "as" cast. It fetches RaceUIMobileSample with GetComponent("RaceUIMobileSample"), also cast with "as". The string form has no compile-time check, so a rename of that class would quietly give null. The generic GetComponent<T>() returns the same component with the type checked by the compiler, so I use it for both lookups. Right after the lookups, the locals w and h are set from Screen.width/800 and Screen.height/600. Neither is read afterwards, so they can go. In the OnGUI block, the lap, speed and position labels are built by string concatenation, wrapped in parentheses, and then given .ToString(). Concatenation already yields a string, so that call does nothing and I drop it.

The resulting text stays identical: the "LAP  ", "SPEED  " and "POS  " prefixes, the " / " separators, the {0:0} rounding of PlayerSpeed, and the PlayerDetails null guard all remain as they are. One edge case matters. Start still assumes Race_Manager sits on the same GameObject and reads RegisteredRacers straight away, so a missing component still throws there. Making that lookup tolerant is a separate task, and I leave it alone. A quick play-mode check should confirm that the three labels show the same strings as before and that both component references are set after Start.